The constructors for the Diffie-Hellman and GSS key exchanges take their last integer argument as `keySize`. The value is really a group identifier that is passed to `AsymmetricKeyAlgorithm.GetGroup`. That name misleads callers into passing a bit length. The parameter should be named for what it selects, so that code creating these exchanges reads correctly and is less likely to be misused.

The fixed-group constructor of `DiffieHellmanKeyExchange` clears `isGroupExchange` and fills `parameters` from `AsymmetricKeyAlgorithm.GetGroup(keySize)`. `GssKeyExchange` only forwards its own `keySize` to that base constructor. So the integer never describes a key length at this layer; it picks a predefined group. The name `keySize` is the only problem. I rename the parameter to `group` in both constructors and in the base-call forwarding, and leave behaviour alone. I am not changing the type to an enum, or adding a validating wrapper, because the meaning of the value is decided by `GetGroup`. I should check how `GetGroup` itself names and interprets its argument.

Parameter names in C# matter to callers who use named arguments, such as `keySize: 14`. Those calls would stop compiling, so I need to search the project for named-argument uses of these constructors and update them. Positional callers are unaffected. Any XML doc comments or notes that mention `keySize` for these constructors need the same update. The behaviour is unchanged, so the test only needs to confirm that constructing either exchange with a given group value still produces the same `parameters` as before.